Several database-backed tests each repeat the same boilerplate. Each one reads the CalData DSN from the environment, creates the temp-dir logger, and registers the "CalData" connection. The copies can drift apart. Test setup should live in one shared place that every test project folder can use, so that adding a database test stays simple and consistent.

Today changedColumnsAreWrittenBack reads DATAWORKS_CALDATA_DSN and returns early when it is empty. It also sets Logger.defaultLog if that is null, builds a DataConnection, and adds it as "CalData". The Common test and the Gauge run test contain the same lines, and GaugeJobTests and the GaugeUI serial test each have their own logger setup. The Cal tests already have a Db helper with open, log and exec, but it is a static class inside their file in the Tests.Cal namespace, so the other namespaces can't reach it without qualifying it.

I'll move Db into its own internal class in the Tests namespace instead of copying it again. Then this test calls Db.open(), returns when that is false, and fetches the connection through DataConnections.getConnection("CalData"). That also drops the System.IO using here. open also registers GRCOFFICE, which harmlessly extends what these tests get. Behaviour without a DSN stays a silent skip, and the round-trip assertions stay as they are.